Two problems in the contour processing. First, when spline smoothing (iParam equal to 2) produces a contour whose last index is under 2, the contour is dropped entirely and no record is written for it, when only the thinning step should be skipped. Second, the profile's minimum and maximum heights come from interpolated values, not from the final surface heights, so the reported range can be wrong.

In the contour loop, after Line_Spl replaces xta/yta and sets kolConts, a kolConts under 2 triggers `continue`. That skips not only the thinning but also the status update and the writing of the record, so short smoothed contours disappear from the output. The comment states that the rest of this iteration is skipped too, not only thinning. I'll put a label just before the kMass/50 status block and jump there. A goto is the least invasive option. Wrapping the thinning in an else block would re-indent a lot of code. Everything after the label has to tolerate kolConts under 2, which I should check. A test should feed a contour that smooths to fewer than 3 points and confirm a record still appears and the kMass counter advances.

In the profile code, hMin/hMax are updated in the filtering loop from zp[n], but the next loop overwrites every zp[i] with PointTreyg's surface height. The extremes therefore describe values that no longer exist. The fix moves the comparisons into the PointTreyg loop, over i from 1 to kp. A test should check that hMin and hMax equal the min and max of the final zp over 1..kp.